The read/write helpers in the SelraLor namespace all end their retry loops by logging an "Unable to open file" error. Each does this through a local variable called `message2`, which suggests a first message that does not exist. That makes the code harder to read. The variable should get a name that says what it holds. Log output and return values must stay exactly the same.

Four methods share the same pattern. Each retries an open, sleeping `_msBetweenReadWriteAttempts` between attempts. When every attempt fails, it builds the string "Unable to open file: " plus the filename plus either " for reading" or " for writing." and passes it to `_logger.Error`. Then it returns `defaultValue`, `false`, `null`, or nothing. The local is called `message2` in every one of them. The name probably arose from copying, and a reader will look for a `message1` that is not there. I'm renaming it to `errorMessage` because it is only ever passed to `_logger.Error`.

I could inline the string into the `Error` call or pull the four copies into a shared helper. Inlining loses a name that helps when stepping through in a debugger. A helper changes structure for what is meant to be a readability-only change. So I'm keeping a straight rename. The message text, including the inconsistent trailing period between the reading and writing variants, stays as it is, and so do the return values. No other files change alongside this one, so there is no other naming to check for consistency. No behaviour changes, so existing tests that check the logged text should pass as they are.